AccessLevel carries two names for each level: old ones (DataModel, ModifiedApproveScripts, ModifiedMarkAsOk, IssueGroupProperties) and aliases (ADMIN, OWNER, MANAGE, EDIT). The tree asks one way and RoleChecker answers the other, which makes permissions hard to follow. One set of names is wanted everywhere.

Today AccessLevel declares four real members with the older names and four aliases equal to them. The tree asks for ADMIN, OWNER, MANAGE and EDIT, while RoleChecker's switches match on DataModel, ModifiedApproveScripts, ModifiedMarkAsOk and IssueGroupProperties. Since aliases share values, it works. But a reader has to map each name to its twin to see that asking for EDIT lands in the case where a Developer is let in. The old names also say nothing about the level they guard. I keep the names the tree uses and drop the old ones, rather than the other way round. ADMIN/OWNER/MANAGE/EDIT match the users/projects/versions/scripts levels the doc comment describes. The order stays the same, so the underlying values 0 to 3 do not shift.

Every reference to the old names must move. That means the RoleChecker cases, and the comment about data model access, which should now speak of ADMIN. The rest of the project still needs a search for the old names, and probably for persisted or serialized enum text, since only names change. The doc comment should state which level each member guards. Default still denies unlisted modes. A test should check each role against each level in RoleChecker, including that only EDIT admits Developer.